The internet check that gates Facebook login and startup initialisation always probes a fixed address hard-coded in two places. The address should be settable per scene in the inspector, so tests or other builds can point the check somewhere else without editing code.

Right now the main class calls DoesHaveInternet with the same literal address in two spots. One is the login/share press, where the call is a blocking request on the main thread. The other is startup, where it is combined with !_isDev before HandleInits runs. Because the address is baked in, a scene cannot steer the check to a local or controlled endpoint. A test harness that builds the scene and sets serialized fields by reflection has no field to set. I'll add a private [SerializeField] string beside _menuHandler and _platformHandler. Its default keeps the current address, so existing scenes behave the same, and both call sites read it.

I'm choosing a serialized field over a constant because a constant would still need code edits to change. Edge cases: an empty or unreachable value should simply make DoesHaveInternet report no connection. That's worth confirming in its body. Tests should pin down that a scene built with a reachable URL runs HandleInits outside dev, and that an unreachable one skips it and leaves the login press doing nothing.